DownloadManager has two small readability problems. The duplicate check in enqueue keeps a throwaway variable for no reason. The comment above the Verifiable recheck in DownloadAsync gives a narrower reason than the real one. Both should read accurately, and behaviour must not change.

When something is enqueued, the code looks for an unfinished item with the same Sha256. It stores the result in `dup` and then matches `dup is { } existing`. The variable is used only for that match, so I can put the FirstOrDefault call straight into the `is { } existing` pattern. Null still fails the match, items marked Done are still skipped, and a Paused or Failed duplicate still goes back to Queued with "En cola". This is only a tidier shape.

In DownloadAsync, the comment says Verifiable is checked again because an item can reach the queue through Resume without going through Enqueue. The more general reason is that an item's Artifact can probably be set after Enqueue, which covers that Resume path and any other. I still need to confirm that Artifact is in fact settable. The check, the InvalidOperationException and its message all stay as they are.

Tests should pin down behaviour that must not move:
- Enqueuing a hash that matches a Paused or Failed item revives that same item.
- A Done item does not count as a duplicate.
- A non-verifiable artifact still throws in DownloadAsync.